The workbook written through clsXLS has a test proving that each resource's style takes that resource's own colour. There is no matching check for phases, so a phase's style could lose or mix up its colour without anyone noticing. We want the test to also prove that each phase's style is filled with that phase's own colour, because people read these exported workbooks by colour.

The existing test, WorkbookResourceStyleTakesTheResourceColour, uploads one LineProp for resource 912101101 with colour -16776961. It loads a single Resource through clsXLS.LoadItems, closes the workbook to a temp file, and asserts two things: an I912101101 style exists, and it has a #0000FF solid interior. Phases go through clsXLS.LoadPhases, which is probably a separate path for building styles, and nothing here covers it. I'd rather extend this test than write a new one, since it already sets up the database, the LineProps download and the temp workbook.

I'll add a second LineProp keyed 103 for code 912101 with -16711936, which should come out as #00FF00. Then I'll load a Phase("912101", "Road", 101, "1") with the "Solid" pattern before CloseWB. The phase gets a distinct colour on purpose. If it shared blue with the resource, the #00FF00 assertion couldn't tell whether the phase style got its own colour or picked up the resource's. The new assertions check for a P912101 style and the green solid interior. Like the existing ones, they only check that the strings occur somewhere in the file, not that each interior sits inside its own style. That is a weakness, but it matches the current style of the test. I'll also update the comment above the test to mention phases.